A SortedDictionary<int, string> survives serialization as the right type but comes back empty, because its entries are never restored into the object the serializer creates. Round-tripping has to give back a dictionary with the same keys and values, or any state stored this way is lost.

Right now Serialize passes the dictionary itself to ctx.Write. The symptom suggests the context only records a reference back to an object it is already writing, so no entries are ever written. On the read side, Deserialize assigns the result of ctx.Read() to the node parameter. That changes only the local variable, and the instance built by CreateObject is left empty. I could try to copy from whatever ctx.Read() returns, but it probably returns that same reference, so that gets nowhere.

Instead I'll write the count, then each key and each value as primitives, and read them back into node in the same order through ctx.Read<int>() and ctx.Read<string>(). An empty dictionary writes a count of zero and reads back as empty. Null string values need a look to see whether the context handles them. A test should round-trip dictionaries that are empty, non-empty and unordered on insert, and check the keys, values and sorted order.